The headless scene builder still leaves several parts of the game unwired, so whole features fail or behave wrongly when driven by tests or by the console.

The achievements have no implementation at boot, so a level-up reports nothing. There is no ranking list button and no nickname prompt. The share button on the round-end screen does nothing. A won daily task shows no reward. Task rounds have no exam house to stand on. The tutorial's first brick is laid at a height that does not match the world houses' tops. The figure shop's layers are in the wrong order. The Rate Us row has no behaviour.

These should all work like the real scenes so the features can be exercised end to end.

Right now _BuildGame makes GameFlow first, then the managers and the GUI. Nothing stands in for achievements, so when GameManager's commands register them there is no implementation to report to, and a level-up leaves Social.reported empty. I'll make the SocialAchievementManager object right after GameFlow. It installs itself in Awake, which runs before GameManager's registration, so Awake's timing rather than the order inside _BuildGame is what makes this work. Putting it later might still be fine, since Awake runs when an object is made, but keeping it near the top makes the dependency obvious.

The houses are the part most likely to go wrong. Every world house prefab gets a collider 2 high with its centre at 1, so its top sits at y 2. The tutorials (ControlsTutorial, ManaTutorial) lay their first bricks relative to a house top of 6.38, so the brick lands somewhere it can't rest. I'll change those colliders to 6.38 high with the centre at 3.19.

Task rounds work differently. TaskConfig's sucHeight counts from a base at y 2, and they stand on the exam house. Today ExamHouseContainer is an empty object. I'll give it an ExamHouse child with the old 8 by 2 collider and a PlatformCollider, and tag the container EXAM. The HouseContainer under Floor then needs the WORLD_SELECT tag, so that the scene switch hides the world houses during a task round and shows the exam house instead. I should still check that SceneManager toggles the EXAM tag the way it toggles WORLD_SELECT.

The rest is wiring prefabs and fields that their scripts read. TaskRewardPopup needs its potion, props and sign-in containers, their labels and a Next button. RankingListDialog needs its close and switch buttons, its scroll view, panel, grid and scroll bar, plus a row prefab whose fields RankingScrollItem fills in. NicknameInputDialog needs a UIInput with a label and a submit button, and a ranking button has to sit in the setting buttons. The round-end content gets a ShareButton that raises MenuEvent.SHARE_REQUEST. The Share popup gets its screenshot frame, a WeChat button and a Moments button with their ShareType, a camera-roll button that raises CAMERA_ROLL, and a NoButton. The ShopItemRateUs row gets a RateUsButton whose var picker selects "RateUs". Finally, the figure layers must be created in the order FigureShopPanel reads them by item type: Staff, Mask, Hat, Outfit. Right now they run Outfit first, which mismatches every layer.

Other pieces need to change alongside this. The console's click should find prefab rows whose names carry a running number in front. It also needs a "type" command that sets the open UIInput's value, so a nickname can be entered by hand. The rescue-stage test may need a longer wait, because the taller houses can let its bricks reach the first checkpoint, and that checkpoint's energy prolongs the stage.

The tests should pin down several things. After the fifth brick, a report keyed COMPLETE_WORLD_1_1 exists. After a second, the control tutorial's brick rests placed at about y 8.18. Share opens Share(Clone), counts TowersShared as 1, and closes back to BASK when No is clicked. A won first task shows "x" plus the potion count from TaskManager's reward, and the task dialog reappears after the next InfiniteButton. Each test should also assert that no exception was thrown.